From the travel book, a recommended place such as "THE HIDDEN CAFE" should get the traveller there. Tapping its name should open directions in the phone's maps app, with that place as the destination, so nobody has to retype the name into Maps.

The test TravelBookShowsNextStayAndItsPages opens My travel book and visits three pages, going back between them: DISCOVER THE DESTINATION, LISTEN and SEE THE ACTIVITY. It checks TravelBookPage with Villa Serena, "Quiet guitar" and the TravelBookActivityPage with "Sunrise walk". Nothing checks what happens when the traveller taps a place name. I am adding the place link to the same test rather than writing a new one. The simulated session ends on the activity page, so one more back followed by tapping THE HIDDEN CAFE is all it needs. The result lands at screens[8].

The assertion should pin down the marker the phone harness probably prints for an opened link. It should check the maps directions address with the place name as the daddr destination. The edge case is the space handling: the name has to arrive encoded, with spaces as plus signs. I match only a prefix, so extra query parameters stay allowed. Some other flows, such as the offers and results lists, now need an extra scroll and shifted screen indexes. I still need to look at why those lists got longer.